This helper module depends on native Windows API calls for several everyday jobs: detecting a second running copy of the application, showing the hourglass cursor, and filling random bytes when building GUIDs. It also works out the application folder in a way that often fails. These native calls tie the code to specific platform details and are fragile. The helpers should behave as before using only managed .NET facilities, and `GetAppPath` should reliably return the folder that holds the executing assembly, ending with a separator.

Today `IsRunning` calls `FindWindow` with a window title and then `SetForegroundWindow` on the handle. It stores the handle in an `Int32`, which is awkward for a native handle. `ShowWaitCursor` loads a cursor through `LoadCursor` with `hourGlassCursorID` and passes it to `SetCursor`. The GUID-building code gets a crypto context through `WinApi.CryptAcquireContext` and fills `bytes` with `WinApi.CryptGenRandom`, throwing `SystemException` if either step fails. `GetAppPath` reads `GetName.CodeBase`, which is usually a file URI with forward slashes. Its search for a backslash can therefore come back as -1, and the function then returns just "\" instead of the real folder.

I am moving each of these to a managed equivalent. For `IsRunning`, I count processes that share the current process's name and subtract one for ourselves, so any nonzero result means another copy is running. This changes meaning. `WindowName` is no longer used, the result depends on the process name and not on a window title, and the existing window is no longer brought to the front. Callers that relied on that focusing behaviour probably need a look. For the cursor I set `System.Windows.Forms.Cursor.Current` to either `Cursors.WaitCursor` or `Cursors.Default`. For the random bytes I call `RandomNumberGenerator.Create.GetBytes` on the same buffer, which removes the two failure branches and their messages. The existing variant and version masking stays after it.

For `GetAppPath` I switch to `Assembly.Location`, which is a plain file-system path. I also use `IO.Path.DirectorySeparatorChar` instead of a hard-coded backslash. The fallback when no separator is found then returns that separator, and the normal case keeps the trailing separator as before.

Once this is done, the P/Invoke declarations for `FindWindow`, `SetForegroundWindow`, `LoadCursor`, `SetCursor` and the `WinApi` crypto functions, along with the cursor ID constant, may have no remaining users. Whether to remove them needs checking across the project.

Tests should pin down the following:
- `GetAppPath` equals the directory of the executing assembly and ends with a separator.
- `IsRunning` returns False for a single instance and True when a second process with the same name exists.
- `ShowWaitCursor(True)` and `ShowWaitCursor(False)` leave `Cursor.Current` as the wait and default cursor respectively.
- Generated GUIDs still carry the expected variant and version bits.